The interstitial on this object almost never appears when it is enabled. The ad is requested only after a two-second wait and then checked straight away, before it can finish loading. Each enable also leaves the previous ad undisposed. The ad should get time to load and show once loaded, and old ads should be released.

Right now videoads waits two seconds, logs, and only then calls Requestregularads. It checks AD.IsLoaded immediately after LoadAd. Loading is asynchronous, so that check is almost always false and the ad is effectively never shown. The two-second wait happens before the request, where it does nothing useful. The fix is to request first and then wait, so the delay becomes loading time. The IsLoaded guard stays in place, so an ad that still hasn't loaded after two seconds is skipped rather than shown. Requestregularads also replaces AD on every enable without releasing the old InterstitialAd. I'll call Destroy on the previous one when AD is not null.

The interstitial class in the other script gets the same treatment, destroying before re-creating and guarding Show with IsLoaded, so both ad paths stay consistent. A test should check three things. An ad that loads within the wait is shown once. One that loads later is not shown. Re-enabling destroys the earlier instance.